When the connection drops partway through a push, the Pusher records which uploads and deletions are still owed so the watcher carries them into its next pass. That list is built separately in three places: while checking uploads, while checking deletions, and during a transfer. Each copy spells out the same conversion in its own form. I want all three to produce the owed list in one shared, consistent way: uploads as modifications first, then deletions, all stamped with the pass time. Then a later fix to how owed work is described cannot reach one failure point and miss the others.

Today every TransientTransportException catch in Pusher sets Remaining by hand before rethrowing. During classification, a `pending` list declared before the upload loop gets the unclassified uploads (those already in `toUpload` plus the current one and everything after it in `plan.Uploads`) as Modified, then all of `plan.Deletions` as Deleted. In the deletion check, the code concatenates `toUpload` as Modified with `toDelete` plus the remaining `plan.Deletions` from the current path onward as Deleted. In the transfer loop, it takes `toUpload.Skip(i - 1)` as Modified plus all of `toDelete` as Deleted. All three produce the same shape: uploads first, then deletions, with `now` as the timestamp. But each writes it differently, one through a mutable list and two through LINQ chains with `ToList`, so the rule is easy to break when only one copy gets edited.

My plan is a small private static helper. It takes the owed `PlannedUpload`s, the owed deletion paths and the time, and returns the `List<PendingChange>`. Each catch then only works out which uploads and which deletions are still owed, which is the part that truly differs between sites, and passes them to the helper. Where a site has `(upload, ...)` tuples in `toUpload`, it projects to `.Upload` first. I considered keeping the `pending` list and adding a helper that appends to it. But `pending` only feeds the classification catch, and a value-returning helper lets me drop the shared mutable list completely. So the declaration before the upload loop goes away, along with its comment.

The selections themselves have to stay exactly as they are. That covers the `SkipWhile(u => u != upload)` that keeps the current upload, the `SkipWhile(d => d != path)` that keeps the current deletion, and the `Skip(i - 1)` bound in the transfer loop. I'm not changing which items count as owed, only how they get turned into `PendingChange`s. Ordering stays uploads-then-deletions at every site because the helper concatenates in that order. Empty inputs simply yield an empty list. The cleanup of the partial transfer before setting Remaining also stays where it is.

Nothing outside this class needs to change, since Remaining keeps its type and contents. Tests should force a transient failure at each of the three points and assert the exact Remaining sequence: paths, kinds (Modified for uploads, Deleted for deletions), order, and that every entry carries the pass's `now`. It is worth including a failure on the first deletion and one mid-transfer, so the boundary items are checked.